The assistant whose animation is AL_MOTION.ANI is checked in this class under the enum value BAEKSUL, so the code reads as if it were a different character. Selecting AL should give AL's motion, speech position and exclamation offset, and the name should match the character.

In ProAssistant, the assistant setup has an else-if branch. When assistant equals enASSISTANT.BAEKSUL, it loads AL_MOTION.ANI from BF2FilePath.CHARACTER and puts the speech bubble at (360, 500). A later check on the same value shifts aniExclamation down from animationPlay's position by 250-105. So the BAEKSUL value really stands for AL, and the name hides that. I want both checks in this file to use enASSISTANT.AL. Renaming the enum member is better than keeping BAEKSUL and adding a comment, because every caller then names the character it actually gets.

Other files also need work. The enum declaration probably has to rename or add AL, and any places that set or serialize BAEKSUL need to change too. If enum values are stored as ints, the rename keeps the ordinal only if AL takes BAEKSUL's position, so I'll check that before I decide. A test should pin down that AL loads AL_MOTION.ANI, sets the speech position to (360, 500), and applies the exclamation offset.